When I drag food out of a food box and change my mind, carrying it back over the box and letting go just drops it on the ground there. The item is lost from the box's stock. Food brought back over its box should go back into the box, and its count should rise again.

FoodInventoryController keeps a stock per FoodCategory. So far its only change is the take path, which decrements stock and returns true; nothing can raise a count again. On the food side, Release on a dragging FoodGameObject simply calls Drop, so the item falls where it hangs. I want Release to make the food shrink away through the existing KillMe path, with a flag marking that it is going back to the box. When the die timer runs out, just before the object is removed, the flag calls a new Add on the inventory, which increments the category's stock.

I credit the stock at the end of the shrink, not on release. That way the count and the object never both hold the item. Add needs no upper bound check, since a returned item was taken out first. The header comment of the inventory class should mention that returned food goes back in. A test should drag a blueberry from its box: the stock drops by one and a new berry object exists. After moving back over the box and releasing, the stock is restored and the object is gone.